The layout pipeline stages (ChainFinder, ClusterBuilder, ClusterLayoutPass, LayoutPipeline2 and the others) are driven through single-letter methods: a to attach the input, b to attach the result, C to run, E to fetch the result back. They also carry duplicate SetSource/SetSink wrappers that forward to a and b. Every caller should use one readable set of entry points, so the pipeline code is easier to follow and the duplicate methods can be dropped.

Right now each caller wires a stage with a(input), b(collector), then C(). In the clustering path it also calls E() and casts the result to ClusterResult. Classes like ChainFinder and ClusterBuilder implement a and b through LayoutPipelineSupport. C just returns this.Run() and E returns this.GetParentOwner(). On top of that sit SetSource and SetSink, which only call a and b. So there are two names for the same thing, and the single-letter ones tell a reader nothing. In this file I switch the three call sites to SetSource, SetSink and Run. The ClusterResult fetch now uses GetParentOwner directly. The nonzero-status check after Run, which throws TSServiceException, stays as it is. I'm not adding new wrappers. The implementations already expose Run and GetParentOwner, and SetSource/SetSink already exist, so I move the bodies of a and b into SetSource and SetSink and delete a, b, C and E.

Because the old names go away on the implementing classes, every caller has to change at the same time. That covers the other common files and the dotnet service file, and the LayoutPipeline and ClusterPipeline interfaces probably need their members renamed too. I still need to check that every pipeline class, not only the two I'm editing, exposes Run and GetParentOwner through those interfaces. Tests should confirm three things. Components and chains come out the same as before. A nonzero Run status still raises the clustering exception. The result read back after Run is the same ClusterResult or NodeOrdering object that was attached as the sink.